Two player-side bugs need fixing. First, reloading does nothing when stock ammo is below a full clip. A weapon with 3 rounds in stock and an empty clip stays at 0 in the clip, so the player cannot use ammo they are carrying. Reloading should move whatever stock is available into the clip, up to the clip size. Second, a moving car only hurts the player when it travels along world +z. A car hitting the player fast from any direction should deal its damage.

The reload path for each weapon only refills when `weaponNStockAmmo >= weaponNClipSize`. In that case it subtracts the missing rounds and sets the clip to full. Any stock smaller than a full clip is stranded. The fix is to take `Mathf.Min(stock, clipSize - clipAmmo)` rounds, take them out of stock and add them to the clip. The guard then becomes just `stock > 0`. This one formula covers both the partial case (stock 3, clip 0 ends as 0/3) and the usual case (stock 20, clip 3 ends as 15/8). So I don't need a separate branch for low stock. Both weapon 1 and weapon 2 get the same treatment. If the clip is already full, `rounds` is zero and nothing changes, which is fine.

In the trigger handler for vehicles, the damage check reads `velocity.z` of the root Rigidbody. A car moving sideways or along -z reads as zero or negative, and it never reaches the `> 1` threshold. Using `velocity.magnitude` makes the check independent of direction, and the threshold and the 500 damage stay as they are. One edge: a car with small components that add up could now cross 1 in magnitude. A vector like (0.6, 0, 0.7) has magnitude about 0.92, so it still stays under.

Tests should pin down that a stock of 3 with an empty clip reloads to show 0 stock and 0 clip after firing, and that the police enemy actually takes damage. For the car, low diagonal speed should deal no damage, and speed along -x should take health from 100 to -400. The related car-bomb and diffuse-button fixes are handled in the other files.